When the app's stored settings are empty, which happens on a fresh install or after settings are reset, several actions crash. Startup fails while checking whether new images are due, because the update unit is blank. Applying auto-update fails the same way when the refresh unit is blank. The tray commands to delete or show the current wallpaper throw when no wallpaper has been recorded yet. The app should handle missing settings quietly. A missing update unit should count as days, and a missing refresh unit as minutes. With no current wallpaper, delete should skip the file step and still pick a new wallpaper, and show should do nothing.

Right now the code turns settings.UpdateUnit and settings.RefreshUnit into enum values with Enum.Parse and uses them directly. Enum.Parse throws on an empty string. Default user settings probably leave these strings blank until Preferences are applied, so the first launch can fail in the last-update check before DownloadImages ever runs. The same parse happens when ApplyAutoUpdate_Click rebuilds the DispatcherTimer interval. It also happens in another file where the Timer is set up, so I need to guard that spot too. ctxDeleteCurrent_Click passes settings.CurrentWallPaper straight to File.Delete, and ctxShowCurrent_Click passes it to Process.Start. Both throw on an empty path.

I'll guard each parse with string.IsNullOrWhiteSpace and fall back to a fixed unit: UpdateUnits.Days for the update check and Units.Minutes for the refresh timer. I'm not switching to Enum.TryParse, because I only want to cover the missing case. A non-empty value that isn't a valid unit still throws, so a corrupted setting stays visible instead of being silently replaced. The fallback logic is duplicated in two files. A shared helper would be tidier, but two call sites don't justify one yet. I'll also update the doc comment on ApplyAutoUpdate_Click to say that an empty unit counts as Minutes.

For the wallpaper commands, delete should still call ChangeWallpaper when nothing is stored, so the user still gets a fresh wallpaper. Show should just return. Tests should check that a blank or whitespace unit gives the Days or Minutes duration, and that a valid unit name is still parsed as before. They should also check that delete with an empty CurrentWallPaper skips the file step and still changes the wallpaper, and that show with an empty path does not throw.